When the host pauses or resumes the app, for example when it goes to the background or comes back, the game's base app layer never finds out. Its pause flag stays at its old value, and listeners that subscribe to the app focus/pause event are never called. Pause and resume from the host should reach the base app: the flag should follow the current state and subscribers should fire on each change.

Right now the host's pause message probably goes no further than App's static OnApplicationPauseEvent. Either BaseApp.InitEventHandlers does not hook that event, or nothing on the launcher forwards the host callback into it. So BaseApp.is_app_pause and OnAppFocusPauseEvent never move. The fix I have in mind is to connect the chain: the launcher component receives the pause message and raises App's pause event, and InitEventHandlers subscribes a handler that sets is_app_pause and invokes OnAppFocusPauseEvent. I'd rather reuse the App event path that the other lifecycle hooks (update, late update, GUI, quit) seem to use than add a separate static call from the launcher into BaseApp, because that keeps a single entry point for each host message. I still need to check the launcher and the host loop's Pause to see exactly where the break is.

The test has to pin down that pausing sets the flag true, resuming sets it false, and the listener fires once for each message, two calls in total. App's static events are shared across tests, and InitEventHandlers may add handlers to them. So the test saves every App event field, clears the pause event so no stale handler double-counts, and restores everything afterwards along with removing its listener. Calling InitEventHandlers more than once could stack handlers, which is why the test clears the field first.